Several test classes each carry their own copy of a "load a classical-mode level in the Game scene and wait" helper and an "is this object present" check. The copies drift: different wait times, and one never sets the game mode. Tests should share one behaviour for starting a level and checking presence.

In this test class, Play(level) sets GameController.CurModeType to Classical, sets ClassicalModeOrder.CurLevel, loads "Game" and waits 1.5 seconds. Active(name) checks EngineHost.Find(name) against null. Other test classes have near copies. One LoadLevelOne waits 2 seconds. One LoadLevel(int) skips setting the mode. J14 inlines the steps with a 2-second wait. So a test's outcome can depend on which copy it happens to use, for example on the mode left over from an earlier test.

I am moving Play and Active into the shared test base, which already owns Load and Wait, as protected members. Then I am deleting the copies here and in the other classes and calling Play(1) everywhere. The base needs a using for Dalrero.RollingPharaoh. Play settles on the 1.5-second wait. The tests that used to wait 2 seconds need a check that they still settle in time, and so do the ones that never set the mode. Names stay the same, so the callers in this class need no edits. The existing J-tests should keep passing unchanged.